The linked posts section on the observation view binds its item source and item template through our own helper class in Capture.Common.Extensions. We want it to use the standard Xamarin.Forms BindableLayout instead, so it behaves like the framework's bindable layouts and does not rely on a private copy.

Right now the view builds a StackLayout for linked posts. It binds its items source to "LinkedPosts" and sets a DataTemplate built from LinkedObservationTemplate. Both go through the attached properties on global::Capture.Common.Extensions.BindableLayout. Xamarin.Forms ships the same attached properties, ItemsSourceProperty and ItemTemplateProperty, on Xamarin.Forms.BindableLayout. The cleanest fix is to point these two calls at the framework class. The binding path, the template and its parentValues array stay exactly as they are. I'm not rewriting the section as a ListView or CollectionView, because the nested StackLayout inside the scroll view is what the template's parentValues expect.

Other uses of the Extensions BindableLayout probably need the same switch before that helper can go, so I'll search for them. A test or manual check should confirm that linked posts still render one template per item and update when LinkedPosts changes.